Several code-behind files in the app declare local variables that are used once and then thrown away. These are temporaries that only get returned, assigned or compared on the next line. This is noise that makes the pages harder to read. The temporaries should be inlined with no change in behaviour.

In the business-type picker handler of BildirimPage, I copy selectedTur.Id into a local turId. That local is used exactly once, in the check that decides whether the selected type is treated as "Depo" (Id equals 1 or the name contains "Depo", case-insensitive). I want to compare selectedTur.Id directly. It is the same property read on the same object, so the condition and the branches that follow keep their meaning. The other pages get the same treatment, where a temporary is only returned or assigned: the bildirim record, tcMatch, rowView, vm and root. I am not introducing helpers or restructuring logic, because the goal is readability only.

The edge cases are trivial. selectedTur is already pattern-matched non-null, and reading Id twice cannot differ. No tests should change. Any existing behaviour test of the Depo-versus-other branch selection should still pass, and a quick build should confirm nothing else references turId.